In the search helper, typing *, %, [ or ] in the search box is read as a LIKE wildcard, so "1*" matches rows it should not. Clearing the search back to the full list also leaves the old filter hidden on the binding source. Searches should match the typed text literally, and short input should truly show every row.

Right now the filter text only has its single quotes doubled before it goes into a LIKE expression. DataView LIKE treats * and % as wildcards and brackets as escape syntax, so a typed "1*" behaves like "1" followed by anything. A stray "[" or "]" probably breaks the filter expression altogether. The fix is to wrap each of those four characters in brackets after the quote doubling, which makes LIKE read them literally. I am using the same regex the other search form uses, so both forms escape the same way. Stripping the characters instead would change what the user asked for.

In the else branch for input shorter than three characters, the grid is rebound to the full DBF or SQL table. But Source still holds its last filter, and it works on that table's default view. So I clear it with RemoveFilter before rebinding. A test should type "1*" and expect an empty grid.